The contact model has been renamed to follow vCard property names. Name is now N, NickName is Nickname, Phones is Tel, Addresses is Adr, EmailAddresses is Email and Photo is PictureData. Revision is now a string instead of a number. The duplicate-merging code in the contacts namespace still uses the old names, so it no longer builds against the model. Duplicate detection and merging need to work again with no change in behaviour. Contacts with the same given and family name, or the same first nickname, should still fold together. Their phones, addresses, emails and other fields should combine as they do now.

Today the merge code builds a key for each VCardContent. It takes the given name lowercased, then the family name lowercased, so "Ann" plus "Lee" gives "annlee". If that key is blank, it uses the first nickname lowercased. Failing that, it uses the current tick count, which two contacts keyed within the same tick would share. When a later item hits an existing key and has no nicknames, MergeVCard folds it into the survivor. Each list merge follows one pattern. It returns early if the source list is null or empty. It uses ??= so the survivor owns the target list. It calls MergeItems, then nulls the source list. MergeVCardOther copies Revision and Photo only when the survivor lacks them, and it joins distinct sounds with ';'.

The cause is outside this file. VCardContent now exposes N, Fn, Nickname, Tel, Adr, Email, PictureData and a string Revision. The reader, the writer and the model's own DisplayName logic already use those names. This file is left referring to members that no longer exist. I could add forwarding properties with the old names on the model and leave the merge code alone. I don't want two names for the same data on a type the reader and writer now treat by vCard names. That would bring back the mismatch the rename removes. So the merge code moves to the new names, and the structure of every method stays the same.

Most of the edits are one-for-one. The key is built from item.N.GivenName and item.N.FamilyName. The nickname checks and the nickname fallback read Nickname. The four list merges swap to Tel, Adr, Email and Nickname, each keeping the element types TelDefinition, AdrDefinition, EmailDefinition and string. Photo becomes PictureData with the same null test. The one real semantic change is Revision. The old test "== 0" has no meaning for a string, so "absent" becomes string.IsNullOrEmpty on the survivor, and "present" becomes not-empty on the item. The comment over that block should name PictureData instead of Photo.

Edge cases follow from the Revision change. A revision of "0" used to mean unset; as a string it counts as a value and would be kept or copied. A whitespace-only revision also counts as present, because I check emptiness, not whitespace. I think that's acceptable, but it may be worth a look at how the reader fills Revision. The key code dereferences N directly, as it did with Name. The model's DisplayName also checks N.IsEmpty without a null guard, so N is probably always set, but I should confirm that the constructor initialises it. The nickname fallback still guards against a null list, an empty list and a blank first entry.

The rest of the project should be searched for the old member names, including any UI bindings or services that touch VCardContent. The reader, the writer and the model are already on the new names. I should also check whether anything else compared Revision as a number.

A test should pin down the merge results. Two cards with the same given and family name, where the second has no nicknames, should end with the survivor's Tel, Adr and Email holding the union from MergeItems. The duplicate's lists should be null afterwards. When the survivor has no list, the merged list should be the survivor's own new list. If the survivor's Revision is empty, it takes the duplicate's; if it is non-empty, it is kept. PictureData follows the same rule. Sounds "a.wav" and "b.wav" should give "a.wav;b.wav", while a case-insensitive repeat is skipped. A card with no names but nicknames should key on the lowercased first nickname.